Several camera-monitor event handlers have misleading names. The routine that detaches a camera's handlers is called ResubscribeCamera, but it never subscribes anything again. The AudioAlarmCompleted handler is named OnCameraListChanged, and the event-log bottom bar's ModeChanged handler is named OnPreviewRefresh. Readers easily misjudge what happens when a camera is removed or an alarm completes. I want names that say what each one does, with behaviour unchanged.

When a camera is removed, the handler in this file returns early if there is no window. Otherwise it closes the detached form, drops the thumbnail while the window still sits at its index, posts the event, and calls ResubscribeCamera, before releasing the window and refitting the layout. ResubscribeCamera only uses -= for PhotoTaken, MotionDetected, the recording and audio-alarm events, and RemoveWriteEventLog for the write-event-log hook, so its name suggests the opposite of what it does. The same routine is used in a loop over CameraManager.Cameras during teardown. AudioAlarmCompleted is wired to OnCameraListChanged, which only calls CloseAudioAlarmIfAllCamerasOk. OnPreviewRefresh is attached to bottomBar.ModeChanged and redraws the last frame of every camera window. I plan to rename all three to describe the action or the event they serve, and to leave the call order in the removal handler alone, because its comment depends on that order.

The risk in renaming handlers is breaking the += / -= pairing. If the attach side and the detach side name different methods, the -= silently does nothing and the handler leaks. So each rename must be applied on both sides: the subscribe block near the write-event-log attach, the unsubscribe routine, and the bottom-bar subscribe and unsubscribe pair. While I am in the detach routine I also drop the redundant cast through object when casting to CameraMonitorBase.

A test should remove a camera and then raise its events, checking that no form handler runs. It should also check that AudioAlarmCompleted still closes the alarm and that a ModeChanged still redraws the windows.